A procedure whose text reads "Create Or Alter PROCEDURE" on one side and "Create PROCEDURE" on the other shows up as changed in a schema compare. The CREATE OR ALTER keyword is supposed to be ignored whatever its casing, so mixed-case text should count as identical.

In ComparisonOptions, the normalizer replaces the first CREATE OR ALTER match with "create" when the match starts with a lowercase 'c' and with "CREATE" otherwise. That only covers all-lower and all-upper text. "Create Or Alter" starts with an uppercase 'C', so it becomes "CREATE", while the other side's plain "Create" is left alone. A case-sensitive comparison then sees "CREATE" against "Create" and reports a difference.

Rather than guess a casing, I'll keep the first six characters of the match. Those are the CREATE word in whatever casing the author used, so the result lines up with a bare CREATE written the same way. Lowercasing the whole definition would also remove the difference, but it would hide real case differences that a case-sensitive option should still report.

In SchemaComparerTests I'll give the shared GetOrders procedure "Create Or Alter" on the source and "Create" on the target. The test's existing expectations probably treat that procedure as unchanged, and I still need to check that they do.